Using an item whose city buff overlaps an existing one can crash the notice popup in MainItemPopupDlg when the overlapping item's info cannot be resolved. The null reference aborts the flow, so the confirmation dialog never opens. The overlap confirmation should still appear, with an empty slot where the replaced item's name would go.

The overlap notice builds its message with string.Format over the CITY_BUFF_OVERLAP_ITEM_MESSAGE text. It passes the item name, the overlapping item's name, the item name again, and the buff description. It reads overlapItemInfo.Name unconditionally, so if overlapItemInfo is null the code throws before MessageBoxDlg is ever opened. overlapItemInfo is probably null when the active buff has no matching item entry, for example when the buff came from a source other than an item. I don't want to skip the dialog in that case, because the user still needs to confirm replacing the buff.

The smallest fix is to guard that one argument inline: use the localized name when overlapItemInfo exists and string.Empty otherwise. The argument order stays the same, so it still matches the placeholders in the text key, as the nearby comment asks. itemInfo is already dereferenced earlier, so I leave it alone. A test should trigger the overlap path with a null overlapItemInfo and check that the confirm dialog opens with a formatted message and no exception.